In the cross-section view, the polygon volume tool does nothing. A user can draw a polygon over the section, but finishing it gives no result: no cut and fill figures appear and the polygon stays on screen. The user wants finishing the polygon to report the cut and fill areas inside it, taken between the foreground model's section line and the first background model's section line. Fill is where the foreground is higher and cut is where it is lower. The figures should be shown the way the plan view shows its volumes, and the polygon should then be cleared.

Today the section control's override of FinalizePolygonVolume is an empty body. It does not call the base method, it computes nothing, and it does not unload the selection polygon render item or reset SelectionPolygon. So after the user closes a polygon in the section view, nothing happens and the outline stays. The fix belongs in this override. The section model's polylines come from ModelList?[0]?.GetPolyLines(). The first line is the foreground section and the second is the first background section. Both are plotted as distance (X) against level (Y), so the areas can be computed directly in section coordinates.

I want an exact area between two piecewise-linear profiles. First I sort each line's nodes by X, so the order they were stored in does not matter. Then I take the union of both lines' X breakpoints. Between two neighbouring breakpoints both profiles are straight, so the difference is linear and the trapezoid rule is exact. Where the difference changes sign within a strip, I split the strip at the zero crossing, so each part is wholly cut or wholly fill and the two cannot cancel. A positive area is fill and a negative one adds to cut. The alternative is to clip the drawn polygon geometrically against both profiles. That would be exact at the polygon's edges, but it is much more code. Instead I decide inside-or-outside per part by testing one point with SelectionPolygon.InPoly2D. The point is at the part's mid-distance, halfway between the two levels there. This is an approximation at the polygon boundary, and I accept it: parts that straddle an edge are counted whole or not at all.

I need a small helper that interpolates a line's level at a given distance. It returns null outside the line's extent, and the calculation skips any strip where either profile is undefined, so profiles of different length only count where they overlap. Nodes that share a distance would make a zero-width segment, so I guard against dividing by it with a 1e-12 tolerance. A single-node line has a level only at its own X. I only compute when there are at least two lines and the polygon has at least three points. The cleanup still runs in every case: the selection polygon is unloaded, cleared and the view invalidated.

The wait cursor goes on during the calculation. It is reset before the message box opens and again at the end. The message shows "Cut: " and "Fill:  " formatted with ApplicationSettings.Window.GetDecimalString, which should match what the plan view reports. I also want to call base.FinalizePolygonVolume() first, so the common handling runs. I still need to check what the base class does there.

A test should build a section where the two profiles cross, draw a polygon over part of it, finish the tool, and check the reported figures against cut and fill worked out by hand. The message text is probably captured by the shared Desk harness. Further cases should cover a polygon that misses every strip, which should report zero, and profiles that only partly overlap. The test should also check that the selection polygon is gone afterwards.